The CHOOSE decoration reader in TSqlDecorations still refers to the old member names NotClassified and Number of TSqlChooseArmFamily. The enum is being renamed project-wide, so these references no longer match. The reader should use the current names and keep behaving exactly as before.

The reader pulls the arm family out of the node's decorations. When no value is stored, it falls back to TSqlChooseArmFamily.NotClassified. The final predicate accepts only String, Number, Binary or Boolean arms, and only when the index conversion is None, Truncate or CastToInt. Across the project, enums are moving to names that follow the SQL vocabulary: SqlType.SqlBit is becoming Bit and ParameterKind.String is becoming Varchar. TSqlChooseArmFamily is probably being renamed the same way, with NotClassified becoming Unsupported and Number becoming Numeric. Those two references here have to follow.

I only rename the references and leave the logic alone. The default has to stay the "not one of the four accepted families" member, so a node without the decoration is still rejected. The accepted set has to stay the same four families. Whoever writes the decoration probably uses the same enum, so it likely needs the same renames, and I still need to check that. A test should check that an undecorated node is rejected and that a numeric-arm CHOOSE with a Truncate index is accepted.